The test host cannot click the "next" buttons on the incident decision and incident report windows, so scripts call IncidentWindow.OnConfirmCmd directly. The host should route those button clicks to the window's confirm handler. Tests can then exercise the real button path as players do.

The host keeps a table of UI bindings. Each entry maps a scene path, a component type and an event such as onClick, onValueChanged or onChange to a target object, a component and a method. There are entries for things like the insights generate button and the tutorials toggle, but none for the incident windows' nextButton. Without a binding, "click InGameUiManager/incidentDecision/nextButton" probably does nothing in the host. So the scripts fall back to "call … OnConfirmCmd", which skips the button altogether.

The smallest fix is two more rows in the same table. Each binds nextButton's onClick under incidentDecision and incidentReport to IncidentWindow.OnConfirmCmd on the parent object. That is simpler than any special-case code. The tests that drive these windows then switch from call to click. The decision flow already shows nextButton after a choice toggle, so I also add a short wait after the toggle, before the click. The tests should check that the click closes the window and that the game moves on as before.